The value lookup helper that reads a single column from a table is getting one more parameter, so the default grid style lookup from OA_Styles no longer matches its signature. This call should keep returning exactly the same style XML as before.

Right now the default grid style is read with MyGalmeBex.GetValue, asking for the "Style" column of "OA_Styles". The filter is built from pStyleName: it is trimmed, "/MDI" is stripped and single quotes are doubled. Only rows where IsDefaultStyle is set and non-zero match. The call also passes the CE connection, the regular connection and ActiveDatabase.CommandTimeout. GetValue's parameter list is growing by one trailing argument, so this call has to supply it.

I could give the new parameter a default value and leave callers alone. But the other lookups being updated alongside pass null explicitly, so I do the same here. That keeps every call site consistent and obvious. What still needs a look is whether null inside GetValue really means "behave as before", most likely by falling back to the plain connection path. A test should check three things. "Orders/MDI" still resolves to TableName 'Orders'. Names containing quotes still match. Rows with IsDefaultStyle null or 0 are still ignored.